The method that writes input.tmp in the project's underscore-prefixed subfolder keeps its FileStream in a variable called `outputsif`. That name does not say which file it refers to, which makes the export code harder to read and maintain. The variable should get a name that matches the file it opens. What gets written must stay exactly the same.

The method opens input.tmp under `Common.projectFolderName` in the "_" + `Common.projectName` subfolder, using FileMode.Create and FileAccess.Write. If opening fails it shows a message box and returns. Otherwise it wraps the stream in a StreamWriter `sw` and writes the ICM data, and at the end it closes `sw` and then the stream. It is unclear what `outputsif` stands for, since the file is input.tmp. The related export of GeneralInput.tmp is getting the same cleanup in another file, so I'm renaming this variable to `inputTmpFile` to match.

This is a pure rename. The variable appears only in four places: the declaration, the assignment in the try block, the StreamWriter constructor and the final Close call. I'm deliberately leaving everything else as it is, including the path, the file modes, the error message, `sw`, and the order of the close calls, and I'm not switching to using-blocks either. No test should see a difference. It's enough that the project builds and that input.tmp comes out byte-for-byte the same as before.